The helper behind "key KEY down" and "key KEY up" is named as if it only presses keys. It handles releases too, and its boolean parameter is also called "down". Readers misread what the helper does. The names should say that it sets a held or released state.

In the command switch, the "key/1" and "key/2" cases call KeyDown(w[1], w[2] == "down") when the second word is "down" or "up". Otherwise they fall back to Key with an optional number. KeyDown looks up the name with KeyNamed, calls Input.SetKey(key, down), then steps the engine once. The summary comment says the key goes down and stays down, or is let go. So the function covers both edges, and the name "KeyDown" wrongly suggests a press only. It also reads like the engine's own key-down query, which adds confusion.

I am renaming it to KeyHeld and its parameter to held. That matches what Input.SetKey receives, whether the key is held. Behaviour stays exactly the same. The call site in the switch has to change with it, and the doc comment already fits. I should search the project for other callers of KeyDown, though it is probably private to this file. The existing tests for "key X down" and "key X up" should still pass unchanged.